The TrainBraking and SwivelArm end-of-round events each carry their own copy of the same roof-walk logic. Both gather the desperados on the roof, work out where each one ends up, drop those who do not move, show the wagons involved, walk everyone at once, and finish the event, including the early finish when nobody moves. The only real difference is the step and how many steps are allowed. Keeping two copies invites drift, and any further roof-walk event would need a third. Each event should simply state its step and limit, while behaving on screen exactly as it does now.

Today RoundEventHelper offers DesperadosOnFloor, RoofWalkTarget, ShowWagons and RoofWalk. RoofWalk only builds a CharacterActionSequence that joins one rotate-then-move walk per desperado. The loop that fills the move dictionary lives in each event, and so does the rest of the orchestration: an empty check that calls RaiseExecuteComplete straight away, a sequence carrying that callback, a WaitCharacterAction around ShowWagons over the source and target wagon indices, then the walk. TrainBraking passes -1 and 1 to RoofWalkTarget. SwivelArm passes 1 and the wagon count. Apart from those arguments, SwivelArm's extra wagonCount local and the two log messages, the two bodies match line for line.

I plan to split this into two helpers. RoofWalkMoves(aStep, aMaxSteps) returns only the desperados whose target differs from their current wagon. PlayRoofWalk(aMoves, aDone) runs aDone immediately when the dictionary is empty. Otherwise it builds the outer sequence with aDone, appends the wait on ShowWagons, appends the joined walks, and executes. The old RoofWalk goes away inside PlayRoofWalk. I am keeping computing and playing separate, rather than writing one call that does both, because each event logs moves.Count before anything plays, and those Debug.Log lines should stay. The callers no longer need System.Linq, because the Select and Concat move into the helper. I still need to check whether any other caller uses RoofWalk.

Ordering matters here. The wagon list for ShowWagons is read from d.Position.WagonIndex when the sequence is built, which is before any movement, so it captures the starting wagons just as the old code did. A test should check three things. First, an empty roof or fully blocked desperados complete synchronously without building a sequence. Second, TrainBraking moves each roof desperado at most one wagon toward the locomotive and SwivelArm sweeps them to the end. Third, aDone fires exactly once, after the walks.